The main test form is not yet wired up to its controls. Picking a part number should load that part's specification from its XML file in the chosen specification directory. It should then show every field, fill in the ITAR, screenshot and auto-increment check boxes, and allow a work order to be opened once a work order number and operator ID are also entered. The directory browse buttons, default TCP settings, open-folder buttons and log clear/save buttons also need to work. Automatic serial numbering must follow the specification's own serial number mode.

Right now the only code that decides whether to fill the serial number box compares the work order's `DeviceSpecification.SerialNumberMode` against `BrateLor.WorkOrder.SerialNumberModeEnum.AUTOMATIC`. The specification now lives in its own `BrateLor.DeviceSpecification` class, whose enum is `SerialNumberModesEnum` with `MANUAL` and `AUTO_INCREMENT`. The check should read that enum and test for `AUTO_INCREMENT`. I keep the int casts on both sides so the comparison reads the same way as before. The zero-padding to four digits is untouched.

The larger gap is that the form has a part number combo, a spec grid, directory text boxes, browse dialogs, folder buttons and log buttons with no handlers behind them. For the specification, I list `*.xml` files from the spec directory in name order, one per part number. Selecting one deserializes it with `XmlSerializer`. Afterwards I set `Filename` from the file name, because that property is `[XmlIgnore]` and is never read from the file. For the grid I build a two-column `DataTable` by reflecting over the class's properties, joining `List<string>` values with commas. That keeps the grid in step with the class as fields are added, rather than hand-listing two dozen rows. The SCPI command list also goes into its own text box, and the four check boxes take their values from `IsItar`, `IsAutoPrintVnaScreenshot`, `IsAutoSaveVnaScreenshot` and the serial number mode.

Edge cases matter here. A spec directory that does not exist just leaves the combo empty. A file that fails to deserialize is logged, reported with both the exception and inner exception messages, and then `clearDeviceSpecification` runs so no half-loaded spec stays flagged as loaded. Text typed into the combo counts only if `FindStringExact` finds a listed part number when focus leaves; otherwise the spec is cleared. The open-work-order button is enabled only when the number and operator are non-blank, the spec-loaded flag is set, and no work order is already open.

Work order and serial numbers end up in folder and file names, so the key-press handlers reject the characters `\ / : * ? " < > |`. Separate validators trim whitespace from the work order, operator and serial number fields. The IP box accepts digits, dots and control keys, and the port box accepts digits and control keys. The default TCP button uses the local address and port 5025, then saves the port.

For the settings, I write one helper that opens a folder dialog at the path held in a named setting and saves the chosen path back on OK. The four browse buttons then differ only in the dialog, the setting name and what they refresh. Opening a folder does nothing for an empty or missing path, and shows a message if `Process.Start` fails. Results go under the parent directory by part number, then work order, with a `Screenshots` folder inside, created up front. Result, yield and screenshot names all carry the part number or spec file name plus a timestamp. I still need to check that the designer wires these event names and that the settings keys exist under exactly these names.

Tests should cover several behaviours. A specification XML should load and populate the fields, with `Filename` taken from the file name. A malformed file should leave the spec-loaded flag cleared. The open button's enabled state should track its conditions. The results folder layout and file names should build correctly from sample inputs. Serial number filling should happen only in `AUTO_INCREMENT` mode.